The helper that joins CGI parameters into a query string is spelled "CombainCGIParms" when it should be "Combine". The misspelling shows up every time someone reads or searches the camera-control code, and it makes the helper harder to find. Please rename it to the correct spelling and update every caller across the camera and recorder control classes so the project still builds. Behaviour must not change: the image-adjust, privacy-mode, motion-area, basic-settings, patrol and setdata requests should go out with exactly the same parameter strings as they do now.

The helper is a protected method on a base class in the AcRecCamCtrl namespace. It takes an IEnumerable<string> of "name=value" pairs and returns them joined with "&" by calling string.Join. In this file, each settings block builds up lstParam and then queues a CGI call with lstCGIhttpMethod, lstCGIName and lstCGIParm, passing CombainCGIParms(lstParam). The image_adjust blocks queue the same call twice with the same parameters. The privacymode and set_vmdarea blocks queue one call each. After that, lstParam is cleared. The only problem is the spelling of the name. The logic is fine.

I'll do a straight rename to CombineCGIParms, both in the declaration and at every call site. I could add a correctly spelled wrapper and keep the old name as an obsolete alias. But the method is protected, and it is probably only used inside this project's derived controller classes, so an alias would just leave the typo in place. I'll keep the signature, the access level and the string.Join body as they are, so the strings that get sent stay identical. Some callers use this.CombainCGIParms and others call it unqualified, so a search for "this.Combain" alone would miss some of them. I'll search for the bare identifier across the whole solution, including files I haven't opened yet. The Japanese comments and the duplicate image_adjust calls stay untouched, because changing the calls would change behaviour.

If any class outside these namespaces derives from the base class or calls the helper by reflection, the build or runtime would break. That still needs a look. The compiler will catch every missed direct call. A useful test would call the renamed helper on a few pairs and on an empty list, and check that it returns the "&"-joined string, or an empty string for the empty list.